When the socket's read timeout expires, the read in OnlineConnection's message receive path sometimes surfaces as a plain interrupted-read exception rather than a socket timeout. The read thread then treats it as a real failure, when it should handle it as a silent switch: refused, then later resumed.

Right now receiveMessage allocates a buffer of IN_BUFFER_SIZE and calls this.instream.read(buffer) with no handling, so every exception goes straight to the caller. The read thread probably has a specific path for SocketTimeoutException that treats the timeout as a silent switch, refusing it now and resuming later. When the socket reports the same timeout as a bare InterruptedIOException, it misses that path and is handled like a genuine I/O error. I still need to confirm how the read thread's catch blocks are ordered.

I would rather normalise the exception at its source than widen the read thread's catch to InterruptedIOException. A wider catch there could swallow other interrupted reads for reasons I have not checked. So I wrap only the read call and catch InterruptedIOException when it is not already a SocketTimeoutException. Since SocketTimeoutException is a subtype, real timeouts pass through unchanged, and I rethrow the rest as a SocketTimeoutException carrying the same message. The message is all I keep; the original stack is lost. Other IOExceptions and the later handling of count are unaffected. A test should make the stream throw a plain InterruptedIOException and expect a SocketTimeoutException with the same message. It should also check that a thrown SocketTimeoutException passes through as the same instance.